GENERATEVALIDSTRING should strip every UTF-16 unit on its invalid-character list, but characters outside the Basic Multilingual Plane, such as U+1D54A, still get through. The output of this command is supposed to be clean, so both surrogate halves must be removed, just as control characters already are.

The validity check walks the string one character at a time. It turns each character into a hex code with Hex(Asc(...)), pads single-digit results with a leading zero, and looks the code up in a table. Asc works in the ANSI code page, so a lone surrogate half has no real mapping and probably comes back as the code for a fallback character like '?'. Because of that, its UTF-16 value never reaches the lookup and the unit is kept. Switching to AscW gives the actual UTF-16 code unit, for example D835, so the table can match it. I'm keeping the table-driven design rather than adding a separate surrogate test, because the table is the single place that defines what counts as invalid.

This switch also changes the code produced for any character whose ANSI value differs from its Unicode value; € is one example. I still need to check the table entries for codes like that, and confirm that four-digit entries use the same uppercase, unpadded form that Hex produces. The padding for single-digit codes keeps working unchanged. The test should put a control character and both halves of U+1D54A between "a" and "b" and expect exactly "ab".